The bind-phone tests open the screen by calling the lobby's BindphoneEntry handler directly. So they still pass if the lobby's bind-phone button is hidden, missing or wired to nothing. The screen should be reached the way a player reaches it, by clicking the visible button in the lobby's top bar. The tests would then catch a broken entry point.

Right now OpenScreen reaches the lobby and then calls MonoToScript.CallFunctionNoParam("BindphoneEntry", null). That skips the button completely. The other test classes are moving to a shared helper that finds a lobby button under GameMainUI, waits for it to show and for its handler to be registered, and then clicks it. I'll use that helper here too, with TopButtonGroup/BindPhoneButton. I'm not keeping the direct call, because only a real click proves the button is wired to BindphoneEntry.

The edge case is that the button only shows because of the server's bind notice at login, and a finished binding hides it. Earlier tests in the same session may have bound the phone already. So if the button is not active in the hierarchy, I go back to the login screen and log in again before clicking, so the notice brings it back. The test should assert that the click succeeds and that BindPhoneUI becomes active within the existing 10-second wait. The test comment needs to say all of this.